The user name shown for each client in the span margin listing is sometimes wrong. When the same client code exists under other firms or financial years, the lookup can return another firm's or year's user. It should return the user for the current firm and that row's financial year.

The Userlongname subquery on RELATIONSHIP_ONL (alias cnt) filters with cnt.FIRMNUMBER=FIRMNUMBER and cnt.FINANCIALYEAR=FINANCIALYEAR. Inside the subquery, Oracle resolves those unqualified names against the nearest scope, which is cnt itself. So both conditions compare a column with itself and filter nothing. The only real filters are compcode, usertype 'U' and rownum=1. The result is an arbitrary user from any firm or year that shares the client code.

I'll qualify the year as v.FINANCIALYEAR. For the firm I'll compare against loVelmera.gcFirmnumber, because the outer select already emits that value as Firmnumber instead of reading it from v. That suggests the session firm is the intended filter, and v probably has no reliable firm column. I pass it quoted, which relies on Oracle converting it to match cnt.FIRMNUMBER's type, so that type still needs a look. Nothing else in the query changes. A test should use one compcode mapped to different users across two firms and across two financial years, and check that each row gets the user for the current firm and its own year.